On the base-info move screen, clicking a move button with no row selected in the target grid crashes the client with a null reference. The crash happens because the code reads fields from a selection that does not exist. Choosing a branch can also crash when the branch selector has no value. Instead of throwing, the screen should tell the user to pick a move target (请选择搬移目标。) and do nothing else. An empty branch selector should simply leave the grids alone. This matters because both are ordinary user slips and should never bring the form down.

There are two button handlers that move items. Each one reads the tag value, collects every row of "gridfrom"+tag through SaveData, and takes SelectedRowData from "gridtarget"+tag as the destination. Nothing checks that target for null. The first handler goes straight into the tab-7 rules, which compare the first five characters of "typeid" and check branchtype 0 on the target. The second passes the target into GetSelectBaseInfo. If the user has not selected a target row, either path dereferences null. The existing comment even says nothing checks it.

The fix is a guard right after the target is read, in both handlers. When the target is null, it shows a MessageBox asking the user to choose a move target and returns. I put the check at the top and not inside GetSelectBaseInfo or the tab-7 block, because both branches need a target and an early return keeps the later code unchanged. That later code includes the Substring assumptions on typeid, which this guard does not cover. The message text is the same in both handlers so the behaviour matches.

The branch change handler has a similar problem. It calls branch.Value.ToString() inside IsNullOrEmpty, so a null Value throws before the emptiness check can run. I add a null test ahead of it, so a null or empty value skips setting PageParams["branchid"] and skips the grid refresh. The first handler's comment needs updating to match the new behaviour.

Tests should cover three cases. Pressing either move button with no target selected shows the prompt and changes nothing. A null branch Value no longer throws. A valid branch still sets branchid and refreshes both grids.